The two-colour PNG helper in the tests is only 4 by 2 pixels. That is too small to use as an image that a painted control stretches across a larger area, such as a form's background. The helper should produce a larger two-colour image so that sampled pixels clearly show which half was drawn where.

Right now TwoColours builds a 4 x 2 bitmap and colours it with `left` where x < 2 and `right` elsewhere, then saves it as a PNG into a stream. A new form test sets this image on a jForm with a transparent left half and a blue right half. It then samples pixels a quarter and three quarters of the way across the client area, a little below the middle. When an image that tiny is scaled up, the interpolation probably blurs the boundary and the edges. Making the image bigger gives the scaled result cleaner halves.

I'm changing it to 20 x 10, with the split at x < 10, so it is still exactly half and half. The summary comment changes to match. Existing callers that depend on the 4 x 2 size still need checking, since they might assume particular pixel coordinates. The form test then pins down red fill showing through on the left and blue image on the right.